The input farm group file in Lanlavik.Porc.Core.Company.InputFarmGroup carries many using directives for namespaces it no longer draws on. They clutter the header, hide its real dependencies, and raise warnings. The file should import only the namespaces it actually uses, with its behaviour unchanged.

The file's header imports a broad set of Lanlavik namespaces, several of which look unused. Among them are Lanlavik.Client, Lanlavik.Client.Windows, Lanlavik.Data.Linq, Lanlavik.Data.Shared, Lanlavik.Windows.Data.Query, Lanlavik.Windows.Form and Lanlavik.Data.Validation. They probably remain from earlier edits or copied templates. The same cleanup is happening across several other input and module files, so this file follows that pass. I keep System, System.Collections.Generic, Lanlavik.Porc.Core, ComponentModel, Data, Data.PropertyDescription, Data.Query, Progiciel.ServiceModel, Rights, Windows.Data, Windows.Data.PropertyDescription and Porc.Core.Common.

The risk is an extension method or type that resolves only through one of the removed namespaces. Lanlavik.Data.Linq is the likeliest place for extension methods. I should let the compiler and the IDE's unused-import analysis confirm each removal rather than trust names alone. No behaviour should change, so a clean build of the project is the real check. Existing tests for the farm group input should still pass unchanged.